The dare-level test in the in-process game suite does not reach the level the way a player does. It fires the enter-level protocol and play-scene events by hand, after closing any earlier finish or play views itself. That skips the dare map's level wheel and can hide bugs on the real entry path. I want the test to enter the dare level from the dare map through the wheel, exactly as a player would. I also want coverage that pressing help in a dare level entered that way solves the puzzle by itself.

Right now DareLevelSolvedAfterBuyingIsPassedWithTheBoughtTimeShown enters its level inside a game.Call block that copies what the level map does. It first tears down leftovers from an earlier test. If ViewLevelFinish or ViewPlayClassic is active it issues their return events, and if ScenePyraminx has a root it issues Scene_Close. Then it builds a DtoPass for mc_double_triangle, dare, index 1, and sends it through McLevelManager.SendStaminaProtocol. In the callback it sets the dare roof from DtoEnterDare, clears isDarePvP, and issues Scene_EnterPlay with a McLevelDataInfo.

This is a second copy of the entry logic. If the real map path changes, or forgets to set the roof or PvP flag, the test still passes, because it never goes through the real path. The cleanup code also depends on knowing which views a previous test left open.

The better route is to drive the game the way a player does. The harness already has game.ToMap and game.Execute with tap, run and click commands, so I can go to "cube_dare", tap mc_double_triangle_fire_level_select, wait a few frames, and tap level_index_plane_0. That replaces both the hand-built protocol call and the teardown, on the assumption that ToMap leaves any earlier scene cleanly. That is probably true, but it still needs a look. The later steps stay the same: run, dismiss the short target view, check the timer reads 01:00.00, and start.

One edge case comes from the earlier setup. The user may already have passed mc_double_triangle#1, since other tests or earlier runs share the server state. Then the wheel could present the level differently, and the victory count and gold checks would be wrong. So under the server's Sync lock I remove that key from user.Levels before going to the map. The existing assertions on DareVictoryCount being 1 and on the gold sum should then hold as before. I also keep reading gold before entry, as the test does now, so the stamina spent on entry is still accounted for the same way.

I also want a second test, HelpSolvesADareLevel, on the same entry path. Entering costs stamina, and earlier tests may have drained it, so under the lock I set the triangles user's Stamina to ServerState.MaxStamina. Then I go through the map, wheel, target dismissal and click view_play_classic/button_help. The solve animation takes an unknown number of frames, so I step one frame at a time, up to 60 iterations, until McRotateManager.Instance.isFinish is true.

The test should pin down three things: isFinish and isHelp are both true, so the solve came from help and not by chance, and view_play_classic/widget_help is present. I don't need to change any production code for this. Both tests lean on the map's real behaviour, which is the point.